Hourly climate data retrieval discards every location's WMO id, not just the "extra" placeholder, so real station ids are lost. It also crashes when a location has no DSource label. Valid station ids should be kept, and a missing DSource should simply get the plain label.

In GetHourlyClimateData the comment says the WMO id should be cleared only when "extra" is passed, because the Meteonorm DLL rejects it. The code instead sets location.WmoId to null unconditionally, and it does so before oldWmoId is captured. That means oldWmoId is always null, every location falls into the String.IsNullOrEmpty branch, and real station ids never reach the station path. I want to capture oldWmoId first and then null the id only when it equals "extra". Writing the check as "extra".Equals(location.WmoId) also covers a null id. The later check for "extra" in the branch condition becomes redundant but does no harm, so I leave it. How oldWmoId is used further down still needs a look.

Further down, location.DSource.Contains("(i)") throws when DSource is null. A null check in front of it makes null fall to the plain DSource ?? "" label, and the interpolated case keeps working.

Tests should cover three cases. A valid id must survive and skip the null branch. "extra" must end up null. A null DSource must yield the plain label without throwing.